The Notifications screen lets a user pick recipients, write a subject and message and press OK, but nothing is actually sent: the job closes the dialog and reports success either way. People believe they have notified colleagues when they haven't. Confirming the dialog should deliver one notification mail to the chosen recipients, recorded in the mailbox the same way multiple-notification mails are. Cancelling should send nothing. If sending fails, the user should see a warning with the reason, and the job's result should show whether a mail was sent, nothing was sent, or it failed.

Today the FrmNotifications job creates the form, calls ShowDialog, disposes the form and returns 1. It ignores the dialog result and never reads what the form built. The data the user entered lives in the form's oDsResourcePoolNotifiy dataset, and it is thrown away on Dispose. That is the whole cause: no code path turns the form's output into a mail, and the hard-coded 1 hides this from any caller.

I'll check the result of ShowDialog. Only on DialogResult.OK do I hand the dataset to a new SendNotifications method, and I do it before Dispose so the rows are still readable. Cancel yields 0 and no message. The sending itself copies the pattern SendNotificationMultiple already uses, so both paths produce the same kind of mail. It validates the logins with MailTools.ValidateLoginAndMailId, sends with SendMail as an External_Notification against the object, then marks the MAIL_BOX row with MAIL_ORIGIN = 1 using the new iMail_ID. I could hand-write the MAIL_BOX insert instead, but that would skip login validation and make this mail differ from the existing notification mails.

The recipients are the table rows whose ROW_STATUS is not 'D', each contributing its LOGIN_NAME followed by a semicolon. Subject and message come from the first kept row's SUBJECT and MESSGE, probably because the form stamps the same text on every row. Some inputs mean there is nothing to send and return 0: a null dataset, no tables, a table without a SUBJECT column, or every row marked deleted. Any step that returns something other than success, or a negative ExecuteParams result, gives -1 with rsErr filled in. Exceptions are logged through ErrorLog under "SendNotifications" and also return -1. On -1 the job shows rsErr in a warning MessageBox, and it returns the code so callers can tell what happened.

Two related pieces need attention. The subject text the form prepares was passed through CompileSQL, which would alter it. It should stay literal so the stored SUBJECT matches what the user saw. The form's Remember option also writes to a Cache folder under LocalUserAppDataPath, so login should create that folder. The test should add a real user and drive the form with that user in txtToUser and Remember checked. It should then press OK, assert the job returns 1, and check MAIL_BOX for the object. It should find exactly one row, with MAIL_TO "DSG_N1701;" and the exact subject "Document 'DSG-1701' is send for your perusal.".